When the infinity grid is overscrolled past either end (an elastic drag beyond the top or bottom), the scrollbar handle slides off the bar. It should stay pinned at the bar's top or bottom, so the handle always sits within the track.

In the scrollbar's grid-move handling, the handle position is computed from `_grid_y / (grid_maxHight + myHeght)` into a local `num2`. The code then clamps `handle_Pos_y` to `y_max` and `y_min`, but it never assigns that field from the fresh value. So the clamp works on whatever `handle_Pos_y` held before. The anchored position is then set from the unclamped `num2`. During overscroll the fraction goes below 0 or above 1, and the handle lands outside the bar.

The fix is to write the computed value straight into `handle_Pos_y`, let the existing bounds checks clamp it, and use it for `anchoredPosition`. I could instead clamp `num2` with `Mathf.Clamp`, but the field and the checks already exist and the field probably should hold the current position anyway. A test should move the grid to a negative offset and to one past the end, and check that the handle sits at `-h/2` and `h/2 - 200`. In-range positions should stay unchanged.